Every time the banner, search box or label control's BackgroundImage is read, it allocates fresh Bitmaps: the resource loader decodes the embedded PNG, and then the property copies that into another Bitmap. Repeated reads, such as during painting or designer refreshes, churn GDI handles and leak images nobody disposes. Each control should hand back one shared preview image instead.

Right now each Resources getter (BannerLogo, LabelLogo, SearchLogo) constructs a new Bitmap from the embedded PNG. Each control's BackgroundImage getter then wraps that in yet another new Bitmap. The comment says every caller gets its own copy to dispose, but callers almost certainly don't dispose it, so each read leaks two images. I'll make the loading lazy and cached in Resources with static fields, assigning on first read. The control getters will return the resource directly instead of copying it. Caching only in the controls would still leave Resources allocating on every read, so the cache belongs at the source. The contract flips: callers must not dispose the returned image, and the comments in each control need to say so. The cache isn't thread-safe, but a race only loads an extra bitmap, and UI access is probably single-threaded anyway.

The existing tests already check that the image size stays fixed after resizing. I'll add a check that two reads of BackgroundImage return the same instance for each of the three controls.